Camera shakes do not follow their intensity curves over their configured duration. Any shake longer than one second reaches the end of its curve too early. Separately, applying the shake throws a null reference when no override camera is set and the main noise path isn't used. Shakes should ramp correctly over their full length, and the no-override case should not crash.

In the shake update loop, each entry's amplitude comes from sampling `IntensityProgression` at `Mathf.Lerp(0f, 1f, kvp.InternalTimer)`. `InternalTimer` accumulates `Time.deltaTime` in seconds, and Lerp clamps its t to [0,1]. The curve is therefore driven by raw seconds. A two-second shake hits the end of its curve after one second and then sits there, and a shorter shake never reaches the end. Dividing `InternalTimer` by `kvp.Duration` normalizes progress to the shake's own length, which is what the curve expects. I'm assuming `Duration` is always positive. A zero duration would produce NaN or infinity, so that case probably needs a look where shakes are created.

When the first branch doesn't write to `Noise`, the else branch calls `m_overrideCamera.GetCinemachineComponent` without checking for null. Guarding with `m_overrideCamera != null` skips the write quietly instead of throwing. Tests should check that the curve is sampled at 0.5 halfway through a multi-second shake, and that no override camera causes no exception.